The Parcel-reading constructor for stories uses throwaway local names, `d` for the published-date text and `pSize` for the episode count. Anyone maintaining the parcel code has to work out what each one holds. They should get descriptive names, and the round-trip behaviour must stay exactly the same.

The constructor reads fields from the parcel in a fixed order. For the published date it reads a string into `d` and parses it only when it is non-empty, so Published stays null otherwise. It then reads an int into `pSize` and loops that many times, creating each ParcelableEpisode through its CREATOR with the class loader. The names hide intent that the comments around them have to explain. I'll rename them to `publishedText` and `episodeCount`. That matches the `episodeCount` name used in the sibling Episode-list reader, so both readers use the same term. This is a pure rename: read order, the IsNullOrEmpty guard, the DateTime.Parse call and the loop bound all stay as they are.

No other code refers to these locals, because they are scoped to the constructor. A round-trip test is still worth having to pin down the behaviour. It should write and read back a story with a null Published, one with a date, and episode lists of zero and several entries. It should also check that Episodes comes back as an empty list, not null, when the count is 0.